Two visual effects on the board misbehave. When an invalid swap is attempted, the error effect does not reliably appear rotated and centred between the two swapped pieces. A vertical swap's rotation can also carry over to a later horizontal one. Separately, when the rocket's vertical flight starts with a delay, its up and down trail effects vanish before they reach their end cells. Both effects should look right every time.

In SwapEffect, the call to FxWithDuration passes null in the fifth argument slot and puts the rotation-and-position lambda in the sixth. Elsewhere in this file, for example in the rocket code, the callback that configures a freshly spawned effect goes in the fifth slot. So the swap lambda is probably hooked to a different callback, likely one that runs at another time, such as on finish. That would explain the effect showing at its default orientation and location. I'll move the lambda into the fifth slot. The lambda also only sets localRotation when the swap is vertical. If effect objects are pooled, and that still needs a look, a reused object could keep the 90° rotation from an earlier vertical swap. I'll assign the rotation both ways: identity for horizontal, 90° about Z for vertical.

In the rocket sequence, each trail effect lives for timeUp + removeDelay (or timeDown + removeDelay). Its DOLocalMove, though, only starts after SetDelay(delay) and then runs for timeUp or timeDown. Whenever delay is larger than removeDelay, the effect is removed before its move finishes. Adding delay to both lifetimes makes each one cover the wait plus the flight. Shortening or dropping the move delay instead would change the timing the rest of the sequence relies on. The explosion effect at upEnd, which is delayed by timeUp, I leave alone.

A test should check the swap effect's rotation in both orientations, including a horizontal swap right after a vertical one. It should also check that its position is the midpoint between the piece and the target cell. For rockets, it should confirm that with a nonzero delay each trail stays alive until its move completes.